The carta porte DAL sends @CartaPorte as an integer in getNextNumber and getFilial. The stored procedures now deal in text, both serie-prefixed numbers like "A-7" and filial codes like "LX". Such values cannot round-trip through an Int parameter, so the returned CartaPorte and Filial come out wrong or fail. Both calls should pass and read these values as strings, and the edit tests should cover that.

Today getNextNumber and getFilial in dalCartas_Porte build the @CartaPorte SqlParameter as SqlDbType.Int. In getNextNumber the value is output-only, so only the read-back type matters there. In getFilial it is InputOutput, fed from Num_Carta_Porte_Ext, which is already a string like "123". An Int parameter coerces that into a number on the way in. A non-numeric value coming back, such as a filial code "LX", can't be carried at all. The existing tests hide this, because their fake responders answer with Int32 columns (1042, 3) and assert an integer 123 being sent. I'll switch both parameters to VarChar with size 20. The procedures are probably the source of truth for width, so that length still needs a look against their declarations.

The tests in this file need to stop describing the old integer contract. For getNextNumber the responder should return CartaPorte as a String column with a serie-style value like "A-7", and the assertion should check it lands verbatim in cp.CartaPorte. For getFilial the responder should return "LX", and the test should check that cp.Filial equals "LX" and that the string "123" is what gets sent, not the integer 123. That pins the input side as well as the output. The serie-less and NULL-number checks in getNextNumber stay as they are.